The scene table lists only the shipping scenes (stores, pack opening, credits and so on), so the developer and test scenes cannot be looked up. These are the scenes for cards, effects, test buttons, victory/defeat and characters. They need entries so that tooling can find each one by name and index, along with the scripts it contains.

SceneTable builds its entries through Row(name, index, scripts, sizes), where scripts is a space-separated list of the manager scripts in each scene. The existing rows stop at credits, which has index 19, so nothing describes the developer scenes. I plan to add five rows named with a "dev_" prefix and indices 30 to 34. That keeps them in a separate block, clear of the gameplay indices, and leaves room for more real scenes later. Each row lists the test scripts that live in that scene, for example LoadCardTest, TESTButtons and btnCallVictoryDefeat.

The character scene also needs a size hint. I will pass the optional dictionary with ChangeCharacterManager.characters set to 3. I still need to check that the build settings really place these scenes at indices 30–34 and that the array has three entries. A test should resolve each dev name to its expected index and script list, check that no index collides with an existing row, and check that the size hint appears for dev_characters.